For JS 2.0 rounds, the judge's checksum is always empty, so a judge's marks in those rounds cannot be checked. It should work like the checksums for cross and final rounds. Per dance, taken in dance-name order, it should cover each couple's number and the judge's four component marks. It must give the same value on every machine, whatever the culture settings.

CalculateChecksumJs2 now just returns an empty string. The other marking types build their checksum in the same way. They take each dance in the round, ordered by name, join the judge's markings for it into a string and hash that string. All the per-dance hashes go into one buffer, and CalculateChecksumHash turns the buffer into the final number. I'll reuse that pattern so JS 2.0 checksums match the documented scheme. I group the judge's markings by dance id and walk the round's dances ordered by DanceName. If the judge has no markings for a dance, I skip it. Otherwise I order the couples by Participant.Number and write each one as "number:A,B,C,D" from MarkA to MarkD, with couples separated by ";".

The marks are fractional, like 7.5 or 6.25. Default formatting would use a comma as the decimal separator in some cultures, which would change the hash, so I format with CultureInfo.InvariantCulture. A test should set up two dances and two couples, with a second judge whose marks must be ignored. It should use fractional marks and assert the checksum built from the expected per-dance strings, with "Slow Waltz" coming before "Tango". The test's doc comment needs to mention the JS 2.0 format.